When a garland is set up with an explicit length, saving and reloading loses that length. The garland comes back with the default length taken from its anchors. A length passed to setup should survive a save and reload, so that custom garlands keep their shape.

The garland's save routine writes each anchor point and then stores `save.length = getDefaultLength()`. Its own comment says it saves the length derived from the anchors, not `getLength()`. So any length passed to `setup` is dropped at save time. On load the garland rebuilds with whatever the anchors imply. The existing round-trip test never notices, because it only covers the default case, where the two values agree (2π for anchors at (8,5) and (12,5)). I'll switch the saved value to `getLength()`, the rope's actual length. The load path probably already feeds `save.length` back in; that still needs a look.

The test should extend the existing round trip. It calls `setup` with the same anchors and a length of 9, then gathers, saves, resets the engine loop, unloads and reboots the runtime. After that it fetches the garland again and asserts that `getLength()` returns 9 to three decimals. The earlier default-length assertion guards against regressions in the plain case.